The layout editor and the certificate panel each have their own copy of the code that reads a saved layout row's position, size and font and puts them on a field. The copies already differ in form, for example in how a label's AutoSize is turned off, so any later fix made in one place can be missed in the other. The two screens should always place, size and style a field the same way from the same row, and fields with no saved value should keep the look they were designed with.

Right now, in the layout editor's loading loop, each control reads its visibility and tag from the reader. Then it takes a location from "x"/"y" when "x" is not null. It turns off AutoSize on a Label and sets the size from "width"/"height" when "width" is not null. When "fontname" is not null it builds a Font from the name, size, style and unit columns. The certificate panel does the same job inline, but in a different shape. It folds the AutoSize rule into the Label initializer (designed AutoSize and "width" null), chooses between the designed font and the row font in one expression, and sets location and size after copying the designed Bounds.

I want to move the editor's three blocks into one internal static method on form_reportgenerator that takes the control and the OleDbDataReader row. The certificate code then becomes: copy AutoSize, Font and Bounds from the designed control, then call that method. Only the row's non-null columns override those values. I am keeping the "x" and "width" columns as the null checks, as they are now, and "y"/"height" are still read only alongside them. A Label only loses AutoSize when a width is stored.

I have to check that the certificate behaviour stays the same. A label with a stored width still ends up with AutoSize false and that size. With no stored width, it keeps the designed AutoSize and Bounds. With no stored font name, it keeps the designed font. A PictureBox is never touched by the Label branch. One difference is that AutoSize is now switched off after the Bounds are set rather than in the initializer. A test should load rows with and without x, width and fontname for both a Label and a PictureBox, and check that Location, Size, AutoSize and Font match in both screens.